When a modal window or a popup is open over the park, tapping it still goes through to the park. A context menu opens for the entity under the tap, and in a friend's park a friend job is done. The overlay should take the touch, so the park ignores taps until the window or popup is closed.

Today `Update` in `ParkTouchController` checks only for a mouse-button release and a main camera. It then casts a ray from the mouse position into the park. Nothing looks at the UI layered over the park, so a tap on a modal's or popup's darkening overlay still opens a context menu or runs a friend job. `Navigator` and `PopupManager` each own a `ModalOverlay`, and that overlay is active exactly when something covers the park. I add a static check that skips the touch when either overlay is `activeInHierarchy`. This is cheaper and more direct than a general EventSystem pointer-over-UI test, which could also swallow taps on HUD elements that do not cover the park. Both singletons may be null, for example during startup, so each is null-guarded.

A test should open the quit popup with Escape, tap the zebra's cell, and see no context menu. It then answers the popup, taps again, and sees the menu open. The friend-visit test probably needs to close its card-select popup before its next tap, or that tap will now be swallowed.